Once a collapsed-section divider tile is created, every other tile that renders afterwards picks up its 20 px left/right padding. This shifts unrelated tiles' layout depending on creation order. The divider should keep its own inset without changing other tiles' padding.

Right now the constructor of ListCollapsedSectionTileView writes a new Margins(20.Px(), 0, 20.Px(), 0) into TileViewBase.BaseCellPadding. That is static shared state, so any tile that reads BaseCellPadding afterwards gets the divider's padding. Layout then depends on whether a collapsed section was built first. The comment above that line already admits the side effect. The same static is also read back to compute the line width, which is Screen.Width minus the left and right padding.

The fix is to set this tile's own CellPadding instead and to compute the width from CellPadding, so the line still spans the screen minus 20 px on each side. I could save and restore the static around construction instead, but that stays fragile if anything reads it later. I still need to check that the base class actually applies CellPadding per instance. A test should build this tile, then another tile, and assert the second still has the default BaseCellPadding while the divider width is unchanged.